The challenge card classes pick layouts by comparing challenge type and category codes against bare integers such as 14, 16, 17, 18 and 19. The reader has to remember which number is Rush, Chill, Red, Yellow or Green, and a renumbering or typo would show the wrong card layout without any error. The goal is for every type and category comparison in the challenge UI to read as a named challenge kind. The rendered cards must look and behave exactly as they do now.

Right now ClearChallenge's constructor chooses the descriptor word "seconds" when data.type equals 14 and "words" otherwise. Its layout switch branches on 16, 17, 18 and 19. The 16 case draws the Chill Out boost icon and its Poe description. The 17, 18 and 19 cases draw a Rob description and a PoeText reading "Red", "Yellow" or "Green" with colour indices 17, 7 and 4. The sibling classes have the same habit. NumericSpellChallenge switches on 6 through 10, UseChallenge on 20 through 23 and 25, and the base Challenge tests category against 1. The meaning of each number is written nowhere in these files.

I'm replacing the literals with named constants grouped by category under Type: Type.Clear.RUSH, CHILL, RED, YELLOW and GREEN, plus the Spell, Use and Category groups the other classes need. The constants have to be compile-time constants so they still work as case labels. A C# enum would force casts at every comparison against data.type and data.category, since those are probably plain ints in the save data. Nesting them by category keeps related kinds together. It also avoids clashes like Spell.CHILL and Clear.CHILL, which are distinct codes that share a word. The colour indices in the PoeText calls, such as 17 for Red, are palette indices, not type codes. They stay as they are even though 17 also appears as a type value.

Each named value must map to exactly the old number: RUSH to 14, CHILL to 16, RED to 17, YELLOW to 18 and GREEN to 19. The Spell, Use and Category values must likewise keep their old numbers, or existing save data and challenge definitions would render the wrong layouts. The code that produces these type values should probably move to the same constants too. A useful test builds one challenge of each type and checks that its descriptor text and layout match what the raw numbers produced before.